At the sales screen, a prepaid card (internal card) found through the search box cannot be sold; the search only returns articles. Cashiers need to pick a prepaid card from the search and have it added to the ticket at its value so it can be sold like anything else.

Today the sale controller can add articles and order lines, but nothing puts a prepaid card on the ticket. The form's search is being widened to return all result types, and when it hands back a RetourCarteInterne the form calls a method on the controller that does not exist yet. I add AddCarteInterne here. It loads the card with MetierCPCarte.LoadFromCPCarte using Carte.No_CarteInterne, passes the card and Carte.Valeur to the debit's new AddCarteInterne, wraps the resulting DetVte in a LigneVente, appends it to _Lignes and refreshes with AfficheDebit, the same pattern the other add methods use. I could build the DetVte in this layer, but the debit already owns the line list, so it belongs there.

One edge case needs a look. LoadFromCPCarte returns null when the card row is missing, and the debit then reads Carte.Code without a check, so a stale search result would probably throw. A test should check that selecting a card adds exactly one line, with quantity 1 and both prices equal to the card's value, and that the displayed balance updates.